In the list of anagrafiche details, Add and Open behave wrongly. A new row should create a new person record and open its form, and it should stay in the list only if that record is saved. An existing row should open the form of the person it points to. This matters so users can add and edit people straight from the list.

Right now CAnagrafiche_Dettaglio only forwards the non-modal RichiamaModifica to LinkAnagrafica. The modal path that the list's Add and Open use has no override, so a detail row without a linked anagrafica has no person to open or create. I'll override RichiamaModificaModale. If LinkAnagrafica is set, I forward to it and return its result. If not, I create a new CAnagrafica and open it modally. When its Id is still 0 afterward, the user didn't save, so I mark the row Valido = False and return False to drop it. Otherwise I link it and return True. CCondomini_Dettaglio needs the same treatment with CCondominio.

I'm using Id = 0 as the "not saved" test, which assumes saving always assigns an Id. A child saved while its parent is still new would carry a stale join value, so CPerDetails.CiSonoModifiche also has to notice join fields that differ from the parent. Tests should cover three cases: cancel drops the row, save keeps it linked, and an existing row opens its own record.